When an arrow-key move is cut short by releasing the key, the robot's recorded pose afterwards doesn't match where it actually stopped. It is reckoned from the wrong starting point. The pose after a key-up stop should reflect the real stopping position so later moves and collision checks work from the right place.

Before sending a move's command, ftnExecuteMove resets tbpBotPose to tbpStartingPose; after the command returns, it clears boolBotIsMoving and then localizes by dead reckoning. It passes the function's own return variable, ftnExecuteMove, as the pose to reckon from. If a stop arrived during the move, such as a key-up taken inside the move's wait, the stop leaves the move type as "stop" and records its pose as tbpStartingPose. That recorded pose is where the robot really is. Reckoning from ftnExecuteMove ignores it. I'll pass tbpStartingPose instead and add a comment saying why. I'm keeping the 0 and tbpTargetPoseGlobal arguments as they are. What still needs a look is whether the normal, uninterrupted path really leaves tbpStartingPose holding the move's start, so that nothing changes there.

Elsewhere, the move info has to be recorded when a move command is sent and reset to HALT when the wait ends or a stop is sent. Then "moving" queries can be answered locally, and a key-up and a collision prediction can see the move under way. The test should hold Up for a while, release it, and check that the stopped distance reported by the RCC falls in a plausible range and that the X change in tbpBotPose lies within 10 of it. It should then check that a forward move toward a near obstacle logs "Collision Predicted" and travels only a few inches.